When the project sync result is applied to the local database, an exception raised inside the transaction is not caught. The transaction is never cancelled and the database lock does not protect it. Failures should be logged and the transaction rolled back.

Right now the sync code takes ThreadResourceManager.DBLocker and enters a try/catch, but inside it only schedules work with Device.BeginInvokeOnMainThread. The lock and the try both end as soon as the delegate is queued. Later, on the main thread, StartTransaction, ParseSyncRequestProjectsResult and CommitTransaction run with no lock held and no handler around them. If parsing throws, nothing logs it and CancelTransaction is never called. The existing comment already admits this.

I'll turn the nesting inside out. The main-thread delegate takes the lock itself and wraps the transaction in the try/catch, and the catch logs through Logger.Debug and cancels. Because the lock is now taken on the main thread, it blocks the UI while other holders keep it. I still need to check whether any main-thread code already holds DBLocker, which would matter for reentrancy. A test should make ParseSyncRequestProjectsResult throw, then check that CancelTransaction is called and that the exception is logged rather than left uncaught.